The regression test fixture always reports fixed category values for each variable, so no test can check how the build export codes part-worth variables whose category values are left unset (all zero). I need a way to exercise that case, so its output is pinned down by a test.

The fixture keeps its category values in a private field, `_values`. For each variable, `GetVariableCategoryCount`, `GetVariableCategoryValue` and `GetVariableCategoryValues` read from it. Size has 1, 2, 3, Age has 1, 2 and Rating has none. A test can't change any of this, so every export test sees well-defined Size values. The case where a caller leaves the values unset, a zeroed array of the right length, is never covered. I want a test that builds a `RegressionData`, swaps Size's categories for `new double[3]`, runs `BuildExport.Export`, and asserts the exact line for r1's second task, where Size is 3.

I could add a constructor overload or a subclass hook. Exposing the array as a public `Values` field is simpler, and one test needs it. The field stays readonly, so a test can replace an entry but not the whole table. It is an instance field, so a change in one test can't leak into another. The three accessor methods just read through the renamed field. I should check whether anything else in the tests refers to `_values`.